When the hero detail panel is opened in GuildMember mode, the hero it was given gets replaced with a lookup from my own player data by hero id. Guild members' heroes that I don't own show wrong data. The panel should show the guild member's hero as passed.

In this else branch, every show type other than the one handled above re-reads m_currentHero from DataManager.Instance.GetPlayerData via getOneHero(heroId) and then sets flag to true. That is right for PlayerControl, where the live player data is the source of truth. For GuildMember the hero belongs to someone else. If I don't own that id, m_currentHero becomes whatever getOneHero returns for a missing hero, probably null or a blank entry. If I do own a hero with that id, my hero replaces theirs.

The fix is to do the re-read only when m_showType is ShowType.PlayerControl and otherwise keep the passed-in entity. flag is still set in both cases. Any other show types that reach this branch would also stop being re-read, so I still need to check which modes can land here. A test should open the panel in GuildMember mode with a hero id I don't own and one I do, and confirm the displayed hero is the one passed in. It should also confirm that PlayerControl still reflects live data.